Several small helpers in the tool follow the same pattern. They put a freshly built object, such as a serialized JSON string or a new Button, into a local variable and then return that variable on the next line. This adds noise and trips the analyzer's "simplify return" suggestion. The wanted outcome is for these helpers to return the value directly, with behavior unchanged.

Two helpers in this file have the pattern. In the record serializer, the result of JsonSerializer.Serialize(d) is stored in `json` and then returned. In `Btn(string caption)`, a Button is built with an object initializer that sets Text, Size, UseVisualStyleBackColor, UseMnemonic and other properties, assigned to `b`, and then returned. Neither local is read again, so the variable does nothing. Returning the expression directly gives the same object with the same initializer values, and the evaluation order is no different. I am keeping the object-initializer form rather than turning it into an expression-bodied member, so this stays a minimal, mechanical cleanup.

The same pattern shows up elsewhere. `MakeStripButton` and `MakeBtn` in sibling files get the identical treatment, and I should probably search the project for other `var x = ...; return x;` cases. Nothing observable changes, so existing tests should cover it. At most, I would add a check that `Btn` still sets its caption and `UseMnemonic = false`, and that the serializer's output round-trips through `TryParse`.